Greying out placeable building buttons in the editor is unreliable. When a button's child images are inactive at the time the build limits are checked, the wrong image gets recoloured or an index error is thrown. Unavailable buildings should always show dimmed, and available ones should show white.

In EditorController, the check on build limits and cultural classification marks each placeable object's button as non-interactable or interactable. It then recolours GetComponentsInChildren<Image>()[1] to 0.33 grey or to white. Without arguments, GetComponentsInChildren skips inactive GameObjects. So when part of the button hierarchy is inactive, index 1 points at a different Image than intended, or the array has fewer than two entries and indexing throws. I want index 1 to mean the same child regardless of active state, so I'm passing includeInactive true. That keeps the existing index convention and avoids adding a serialized reference to the icon, which would be a larger change.

UIController does the same grey-out for placeableObjects[key], so it needs the identical fix to stay consistent. A test should toggle the panel or icon inactive, run the refresh, and check that the icon child gets the expected colour without throwing.